The building review code-behind is hard to read in several places, and the sibling building pages are getting the same treatment. Some local names are misleading: a problems grid variable is named as if it held the log problems, a control ID string is called a return method, a grid ID is named like a control, and one review variable has a capitalised name that clashes with the type. There are also redundant casts and conversions and an unused local. Tidy these up so the file reads consistently with its siblings, and leave every bit of runtime behaviour exactly as it is.

This file loads a review by key in InitView, collects grid client IDs into m_GridNamesList so that GetGridID can map short names to decorated IDs, refreshes the problems grid, reloads the review in RefreshComplist, reads grid cells in GetGridCellData, and writes a popup selection back to a control. The logic is sound. What hurts is the naming and the clutter around it, and the sibling pages are being cleaned the same way, so this one should match.

The key checks in InitView cast m_nActionAdd to int, but RefreshComplist already compares ReviewKey directly against m_nActionAdd with no cast. That suggests the field is already an int and the casts add nothing, so I'll drop them. Every comparison stays strictly greater-than. Whatever value m_nActionAdd holds, keys at or below it still skip the load path, just as before. RefreshComplist's comment reads as if that threshold is 1, but I won't lean on that.

The grid registration calls ClientID.ToString(). ClientID is tested with .Length right before, and the result goes into a string list, so it is probably already a string and ToString() is redundant. There is a small edge case to consider: a null ClientID would throw on .Length before ever reaching ToString(). Removing the call therefore cannot change when an exception happens. The sibling pages drop the same call.

The renames are the real point. In the problems-refresh branch the grid comes from the "gReviewProblems" match but is called gridLogProblems, which suggests the log grid; gridProblems fits better. In that branch and in RefreshComplist, a local called Review looks like the interface name and breaks the o-prefix convention that InitView already uses with oReview, so I'll use oReview throughout. In GetGridCellData, grdCntrl holds the decorated ID returned by GetGridID rather than a control, so sGridRealID says what it is. In the popup return handler, strReturnMethod holds the session value that is then passed to SetControlValue as a control ID, so sControlID is the honest name. Each of these is local to one method, so nothing outside has to change.

The sKeyBind local in the problem-selection method is set to NullDefault.StringDefault and, as far as I can tell, never read afterward. I'll remove it after a quick search confirms there are no later uses in that method. If the compiler complains, that means I was wrong about it being unused. I'm deliberately not restructuring the popup handler's null handling or the double registration of grids that the siblings mention. Those would be changes in behaviour, and this pass is meant to be purely cosmetic.

There are no new paths to test, so tests should show that behaviour is identical. InitView with a key equal to m_nActionAdd must not load the review, while a key one higher must. m_GridNamesList should hold the same client ID strings for nested grids and for grdReviewProblems. RefreshComplist should keep the saved ReviewKey across Clear and LoadByKey. The popup return should put the selected key into the control named in session and remove the session entry. GetGridCellData should resolve a short grid name through GetGridID as before.